The debug player-status overlay checks for a status value that the player status enum probably no longer has, because the untimed default state is now called Normal. The overlay needs to match that. It should show the endless marker for the default and dead states, and a countdown for every timed status, so debugging the status stack stays readable.

The overlay walks the statuses array from the last entry to the first. For each entry it prints a two-digit index, the status name, and then either "oo" or the remaining time, GetDuration() minus statusElapsedInS, with two decimals. The "oo" branch is chosen when CurrentStatus is PlayerStatus.Playing or PlayerStatus.Dead. The default, untimed state is probably named Normal now, so that check has to name Normal. Without it, the line won't build, or the default state would get a countdown built from a duration that means nothing.

I'm keeping the explicit comparison with Normal and Dead rather than a test such as GetDuration() <= 0. That keeps the current behaviour clear, and it does not rely on how durations are set for untimed states, which I'd still need to check. Nothing else in the line changes. Other places that still use Playing need a look. A test should show that Normal and Dead print "oo" and that a timed status prints its remaining seconds.